The extension config classes, Optos among them, each repeat the same inline rule whenever an IDataErrorInfo check finds a problem. The rule appends the error text to the shared ValidationMessage, but only if the text is not already there. That copy-pasted expression now appears in many places across the Optos, Optovue, LocalFile and Forum configs, so the rules are easy to get wrong or let drift apart. We want one shared behaviour in the base config class that every extension uses. Each error should still show at most once in ValidationMessage, and the message text and return values should not change.

In the Optos config's IDataErrorInfo indexer there are several checks. One requires an export file when ExportPatientDemographics is on, and one that the file exists. The same pair applies to review when EnableReview is on, and another requires AdvanceBaseUrl when EnableAdvance is on. Each check sets errorLog and then runs the same line: it adds errorLog to this.ValidationMessage unless ValidationMessage.Contains(errorLog) already, and then returns errorLog. The de-duplication is there because WPF asks for a field's error again on every change. Without it, the same text would pile up.

The behaviour works. The problem is that it is duplicated, differing only in names, across this file and the Optovue, LocalFile and Forum configs. I will put it once, as a protected AddValidationMessage(string) on the shared base config class. It only appends when the message is not already contained. Then each call site becomes a single call. I prefer a base-class method over a static helper or an extension method. ValidationMessage belongs to the base, and every subclass already writes to it directly, so a protected member keeps writing to it owned by the base. I will not change message texts, the early return errorLog, or which conditions trigger. This is a refactor with no behaviour change.

One edge case carries over: the check is a substring Contains. If one message were a substring of another already stored, the second would be skipped. The current messages differ enough that this probably does not happen, and the inline code behaved the same way, so I keep it. The Forum config calls it through base. and updates its doc comment to say errors are added once. Optovue and LocalFile switch to the same call.

Tests should check several things. Asking the indexer twice for the same invalid column leaves exactly one copy of the message in ValidationMessage. Two different errors are both kept. The indexer still returns the message text unchanged, for example "When Review is enabled the Review file is required. ". A valid column adds nothing.